The job editing form and its partial-class helpers refer to many controls by random-looking names such as ti8xnbXwNU, fPAkHed6IX or XY5NEkSmnZ. Nobody can tell from the code which grid is which. The UI tests have to look controls up by these same strings, so they are just as hard to read. I want the controls that matter for parameter and connection editing to carry descriptive names instead: the connection-override grid, the parameter grid, the value editors and their labels and groups, and the dynamic-parameter combo. The form must behave exactly as before, and the tests must still find every control.

Right now the form's setup code fills XY5NEkSmnZ with an empty entry keyed by null and then the values 1 through 16, each keyed and displayed as its own number. It binds and auto-resizes FNHxZdHKln and then ti8xnbXwNU. The edit-connection handler, btnBearbeitenConOver_Click, returns early if ti8xnbXwNU has no active row. Otherwise it casts that row's ListObject to JobConnection and passes it to frmJobModConMod. None of these names says what the control is. I can only tell ti8xnbXwNU is the connection grid because its rows are JobConnection objects. I can only tell XY5NEkSmnZ holds dynamic parameter values from the numbers it is filled with.

The fix is a plain rename, done consistently. The combo becomes cboDynamicParameterValue and the connection grid becomes dtgConnection. In the other partial files, fPAkHed6IX becomes dtgParam and X4gNQlIAt5 becomes dtgMultipleValues. The value editors get names by type: chkWertBool, curWertCurrency, dateWertDate, dateWertDateTime, numWertNumber, txtWertString, timeWertTime, plus the from/to date editors and their labels. The groups become grpWert, grpDynamischesDatum and grpMehrfachwerte, and the multiple-value inputs become txtMultipleValue and numMultipleValue. The prefixes follow the convention the form already uses for buttons such as btnBearbeitenConOver and btnWeitere. I'll keep the German parts where the surrounding code is German, so the names read naturally beside JobVorlageInDb and the existing button names.

I could leave the fields alone and add explanatory comments, or wrap the controls in well-named properties. Comments drift, though, and properties would leave two names per control. The tests also address controls by string through C<T>(f, name), so a wrapper would not help them at all. Renaming the fields, together with each control's Name, is the only option that improves both the code and the tests. I'm deliberately keeping the scope to the parameter and connection area. FNHxZdHKln, cQLK8nM2sa, QPrkeixUAe, HjbKZM6obh and the schedule controls such as z6XxsPBh4k keep their current names in this pass.

The risky part is that a rename has to reach every reference at once. That covers the field declarations and the Name assignments in the designer partial, the setup code, the column-chooser toggle that sets RowSelectorHeaderStyle on both grids, JobParameterFilter's show/hide switch, the fixed Location assignments in the init method, and any event wiring. A comment inside JobParameterFilter mentions uE7x3HhMey by name, and that needs updating too. A compiler rename covers the code references. String lookups and the designer's Name property are the places a mismatch would survive compilation and fail only at runtime. I still need to check whether anything else, such as saved grid layouts or settings, is keyed by control name.

Behaviour must not move. The combo still gets the null-keyed blank entry and exactly the values 1 to 16. dtgConnection is still bound and auto-resized after FNHxZdHKln, with the same PerformAutoResizeColumns arguments. The edit handler keeps its null-ActiveRow guard, which also covers the double-click path. JobParameterFilter keeps its case-sensitive type switch and still reads jobParameterBindingSource.Current rather than the grid's active row.

For tests, the existing workflow test has to switch its lookups to "dtgParam" and "txtWertString". It should still assert a single parameter row, activate it, press btnBlaettern and enter the value. That shows the Name property follows the field name. A similar check should find "dtgConnection" and "cboDynamicParameterValue" by name. It should confirm the combo holds seventeen items with an empty first entry, and that the edit-connection button does nothing when the connection grid has no active row.